In the theater, confirming a new layout does not return cleanly to the main view: the layout panel is not hidden and the change is not sent the way leaving layout mode normally does it. Confirming should close the layout and apply the change, with the panel's visibility following the theater modes.

During setup, TheatreController forces the TheaterLayoutMain object inactive before fetching its LayoutMain component. The comment there says the panel is shown only in LAYOUT mode and that LAYOUT_DISPOFF waits for it to hide. Meanwhile, LayoutMain's confirm path jumps from LAYOUT_CHECK straight to MAIN. So the panel is hidden by a forced SetActive at startup rather than by the mode flow, and the confirm path skips the LAYOUT exit that hides the panel and sends the change.

I want the mode transitions alone to own the panel's visibility. On confirm, LayoutMain will first call TheaterModeBack() to return to LAYOUT, and then set MAIN, so the normal LAYOUT-to-MAIN exit runs. With that in place I drop the forced deactivation here. The panel's starting state then comes from the scene or LayoutMain itself, and I still need to check that it starts hidden. The forced deactivation probably also kept LayoutMain from running its own setup. A test should cover three things: entering the theater shows no layout panel, confirming a layout hides the panel and sends the change once, and the LAYOUT_DISPOFF wait still finishes.